Several places in the mod carry explicit numeric casts that the compiler already performs implicitly, such as the casts before rounding the min and max time scale in the stats payload. They add noise and draw analyzer warnings. Remove them without changing any output value.

The stats dictionary builds `minTimeScale` and `maxTimeScale` by casting `s.MinTimeScale` and `s.MaxTimeScale` to double before passing them to `System.Math.Round(..., 4)`. The fields are probably float. There is no float overload of Round, and float converts implicitly only to double, not to decimal, so overload resolution already picks `Round(double, int)`. The cast changes nothing, and the rounded value written to the payload stays the same. If the fields are already double, the cast is plainly a no-op. The same kind of cleanup goes on elsewhere: dropping the int cast on the scene handle, the float casts in the Elo lerp, the uint cast in the alias modulo and the double cast before dividing milliseconds by 1000.0.

I only drop a cast where removing it leaves the same overload and the same arithmetic. I keep any cast that selects a different overload or stops integer division. A test should check that the serialized `minTimeScale` and `maxTimeScale` still round to four decimals, for example 0.123456 giving 0.1235.